Several places in this screen show Android alert dialogs for EUR pallets, merging shipments, missing GPS, return delivery note photos, shipment photos, a missing shipment, and ČSOB action setup. Each one stores the built dialog in a local variable that is never used afterwards. The names are unclear, such as alert_jablkomluvne, alert_jablko_2 and alert_jablko_3. This adds noise, can trip unused-value diagnostics, and makes readers look for later uses that don't exist. Please remove these pointless locals. Every dialog must keep the same title, message, buttons, callbacks and threading.

Each of these dialogs is built with a fluent chain on Android.App.AlertDialog.Builder(this): SetTitle, SetMessage, SetPositiveButton with a lambda, and so on. The result is assigned to a local typed Android.App.AlertDialog. The locals are alert_jablkomluvne, alert_jablkomluvne2, alert_gps, alert_foto_vrat, alert_gps_chybi, alert_dorucovaci_seznam, alert_jablko_2, alert_foto, alert_jablko and alert_jablko_3. The chains probably end with Show(), which both displays the dialog and returns it. That would explain why the assignment type-checks as AlertDialog rather than as a Builder. After the assignment nothing appears to touch these names, so each declaration is a dead store.

The fix is to drop the declaration and keep the whole expression as a statement. A C# method-call expression is a valid expression statement, so the chain can start directly with new Android.App.AlertDialog.Builder(this) and keep every call that follows. The dialog is still built and shown the same way, on the same thread, inside the same RunOnUiThread lambdas and the same branches such as the list_shipmentu.Count > 1 check and the UlozeniDoneChybi check.

I considered two other routes. One is writing a discard, _ = ..., which makes "ignored on purpose" explicit. Here the return value simply isn't needed, so a plain statement is cleaner and matches how a fire-and-forget dialog usually reads. The other is a shared helper for "show an OK dialog with this title and message". That is tempting because the pattern repeats, but the positive-button callbacks differ and the scope would grow past a cleanup. I keep the edit mechanical.

Before I change each site, I need to confirm two things. First, that the chain really ends in Show(). If one ended in Create() or returned the builder, the variable would be the only handle to the dialog, and dropping it would mean the dialog never appears. Second, that no callback or later code refers to the variable, for example to dismiss the dialog from inside a button lambda. alert_jablkomluvne2 is nested inside the positive-button callback of the first EUR-pallet dialog. Its own lambda parameters are renamed senderAlert2 and args2, so removing the outer name doesn't affect scoping. Still, I check that the inner callback doesn't close over alert_jablkomluvne. The same check applies to the ČSOB sites that set try_radek around the dialog, such as "12.2.řádek" and "15.řádek". Those assignments stay exactly where they are, so the error-location bookkeeping doesn't shift.

No other file needs to change. The locals are method-scoped, so nothing outside can depend on them. The strings, including the existing spelling "dtabázi" in the missing-shipment message, stay as they are. Changing user-visible text doesn't belong in this cleanup.

There is probably no automated UI test here. What should hold afterwards is a clean build with no new warnings, and the unused-variable diagnostics for these sites gone. A manual pass should then trigger a few paths: the EUR pallet confirmation, the nested merge warning when more than one shipment is grouped, the missing-GPS dialog, and the photo prompts. In each, the dialog should appear with the same title, message and button behaviour as before.